Starting the example with --host or --join crashes with an unhandled exception and a stack trace when the port is missing, not a number or out of range, when the port is already taken, when nobody is hosting there, or when a host answers but never admits the player. Each of these failures should instead print one plain, readable line and exit with code 1, so people and scripts can tell what went wrong.

Today the code finds --host or --join in args and passes int.Parse(args[i + 1]) straight to PhotonNetwork.HostRoom or JoinRoom. A trailing flag gives an index-out-of-range exception, a non-numeric value gives a FormatException, and any out-of-range number reaches the network layer unchecked. Whatever HostRoom or JoinRoom throws is never caught, so the user sees a stack trace. I'll find whichever flag is present (host still wins if both are given) and check its value with int.TryParse and the bounds 1 to 65535. On failure I print "<flag> needs a port number (1 to 65535)." and return 1. That needs an int exit code, so I still need to check that Main returns int and returns 0 on the success path.

Next I wrap the host or join call and catch only the failures I can name. A SocketException while hosting means the bind failed, so I include e.Message. While joining it almost certainly means nothing is listening on that port. An IOException I read as the host answering but no room admitting the player. The 10 s figure in that message assumes JoinRoom gives up after 10 seconds and throws IOException, and I need to confirm that against the networking code. Other exceptions should still surface, because hiding them would mask real bugs. Tests should cover a missing port, text, 0, 65536, a port that is already in use, a port with no host, and a host that never admits the player. Each should print exactly one line and exit with 1.